The game client no longer builds. The pickup manager, and the grenade manager with it, call the comparer's Compare and the prepared queries' Exec using argument names such as all, comparerTables, otherTables, tables and p. These names no longer match the parameters those methods declare. The managers should compile again and keep their current spawn, clear and update behaviour.

In the pickup manager, the code compares handles.pickup against gameState.tables.drop with the named argument all: false. The Compare method declares that flag as diffKept, so the name all does not resolve. The calls to query.Exec and queryClear.Exec have the same problem: they pass comparerTables:, otherTables: and p:, and these probably no longer match the parameter names Exec declares. The grenade manager has the same pattern, including queryAll.Exec with tables:.

I could rename the library parameters back to match the callers. But that ties every caller to internal parameter names again. Passing the arguments by position is simpler and survives later renames. The risk is order. Compare takes the two tables and then the flag. For Exec, the comparer tables (or, for queryAll, the handles) come first, then the other tables or handles, then the delegate, which is the order the named calls already used. I'll also give diffKept a default of false, since every call here passes false. A clean build is the main check. After that, pickups should still spawn only for newly added drops and be deleted through the deferred deleter when their drop disappears.